After a call is closed, the app has no way to work out which activity's service order must be signed. The close-call screen also cannot carry the date and time of the visit in which the call was solved. Closing a call should be able to take part in the same signing flow as other screens that sign a service order for an activity.

CloseCall today is only a ReadOnlyDboSheriffVM over the call. It knows the call's ID and saves comments and status. It gives no activity code, so nothing that signs service orders through the new IActivityCode interface can accept it. I will implement that interface. ActivityCode becomes a computed property that asks the back end, through Bravovo.ReadScalar, for MAX(ClgID) in SCL5 for the call's SrvcCallId, taking that as the last activity. A call with no activities yields null, so I map it to 0 rather than throwing. Consumers will probably need to treat 0 as "no activity".

I also add an ActivityInfo property so the page can pass in the visit's date and time when it has one. It may stay null. Both properties are marked NonQueryParameter so the save query does not try to bind them. ActivityCode hits the back end on every read, which is acceptable for a one-shot sign step. A test should check that it returns the highest activity ID for a call and 0 when the call has none.